The wizard base class always opens on the first step, and Back and Continue always move exactly one step at a time. Some wizards need to open partway through, for example when earlier steps are already satisfied, and need to skip steps that do not apply. Derived wizards should be able to choose the starting step and which step comes next or before, while existing wizards keep behaving as they do now.

Today GoToEntryStep hard-codes index 0: it sets EntryStepInfo to _steps[0] and calls GoToStep(-1, 0), where the -1 makes the first navigation count as Forward. The Back handler calls GoToStep(origStepIndex, origStepIndex - 1), and the Continue handler calls GoToStep(origStepIndex, origStepIndex + 1). Step order is baked into these call sites, so a derived wizard cannot start later or skip a step. I'll add three protected virtual hooks whose defaults return 0, current + 1 and current - 1, and route all three call sites through them. That keeps every current wizard unchanged and lets subclasses override only what they need. I'm choosing hooks over per-step skip flags on the step infos because the decision usually depends on wizard state, which a subclass can read directly.

Edge cases: an override can return an index outside _steps, and nothing in these methods guards against that. The -1 origin still applies to any entry index, so the first navigation stays Forward. EntryStepInfo now reflects the overridden entry step, so whatever uses it, probably Back availability or a "go to start" path, needs a check that it still behaves correctly when the entry is not step 0. The wizards that need skipping have to override the hooks. Tests should confirm the default wizard still opens on step 0 and moves by one. They should also confirm that an overridden wizard opens on its chosen step, sets EntryStepInfo to that step, and skips correctly in both directions.